The comments in the inventory operations of the WCF service describe plumbing the code no longer uses. They say each call gets its own connection from Program.GetConexionByKey, and they name ZSInventarios as the place that handles dates, filters and save results. The operations now forward to Common, so anyone reading these comments looks in the wrong place for where behaviour is decided. The comments should name the current delegate and drop statements about connection handling that no longer hold. Behaviour must not change, so the catch-log-return-neutral contract the comments describe stays documented.

The inventory operations share one pattern: they pass arguments through unchanged, catch any exception, log it and return a neutral value. For lists, null means failure and an empty sequence means no rows. That part of the header comment is still accurate. Its second sentence is not, because it says each call gets its own connection from Program.GetConexionByKey. Several method notes name ZSInventarios as the owner of decisions: time-of-day and time zone handling for the date in CuposProductosGet, the treatment of null or empty filters in ProductosFind, the meaning of a null idAgrup in InventariosFillsCombosByAgrup, and the failed-save result in Inventarios_EspecialSaveChanges. These bodies probably call new Common() now, as the sibling service files do, so I should check each one before I reword its note.

I'll keep every comment and only change the name it points to. Where a comment exists only to explain connection handling, I'll delete it. The note above EndInventariosFillsCombos_Async explains that the End call gets a connection again instead of reusing the one from Begin. Once neither call gets a connection itself, that note has nothing left to say, and rewording it would suggest a concern that is gone. Rewriting the whole header was also possible, but the neutral-value contract is the part readers depend on, so I'll leave it alone.

The same stale wording shows up in the partial classes next to this one: BLNomina, BRFachada, AlmacenarConexion, GlobalData.getInstance, lp.Nomina_Bases and bmEncabezados_Estados. Those should get the same treatment so the service stays consistent. Nothing executable changes, so no test can observe a difference. The solution only needs to build. Afterwards I'll search for the old identifiers to catch any comment I missed.